The affix lookups in EquipDatabase have meaningless names like bgf and bgg, and the test in DataTests calls them by those names. Callers can't tell prefixes from suffixes without reading the method bodies. Give them descriptive names so the equipment test and its callers read clearly.

Right now EquipDatabase exposes bgf and bgg, which return the prefixes and suffixes an item may roll at an affix level by reading the EquipPrefixTemplete and EquipSuffixTemplete rows. There are also bgi and bgj, which read every prefix or suffix row, and bgh, which returns the unique items. Several ot overloads just forward to InitEquipData, InsertOne and DeleteEquip. None of these names says what it does, so TreasureManager, EquipAffixVerify and the equipment test in DataTests all read as noise. I'm renaming the lookups to GetAllowedPrefixes, GetAllowedSuffixes, GetAllPrefixes, GetAllSuffixes and GetUniqueEquipList. I'm dropping the ot forwarders outright instead of renaming them, because descriptive methods already exist for all three.

Every call site has to move with the rename: the shop buy/sell buttons, MainScene start-up, TreasureManager's drop rolling, the verify tool, the doc comments on the affix attribute classes, and this test. Other callers probably exist, so I'll search the whole project. The test keeps its assertions. No prefixes are allowed at level 0, and a magic item takes the first allowed prefix and suffix at level 1. It only needs the new names, since behaviour doesn't change.